Catalog loading misbehaves when things go wrong. If a catalog file is missing or fails to load, it is still marked as loaded, so later requests for that catalog are skipped and never retried. An error while encrypting a table is only reported, and loading carries on with a half-processed table. And choosing between the file copy and the server copy of a standard fails outright when only one side has that standard. A catalog should count as loaded only after it really loads, an encryption failure should abort that load, and a standard found in just one place should still load.

Today the file-loading routine adds the catalog to m_loadedFiles before it checks whether the file exists. So a missing file, or a load that throws, still leaves an entry, and the already-loaded test then treats the catalog as present for good. I want to record the entry only at the point where the load has gone through, after AcceptChanges, and only when m_schemaLoaded is true. If the schema did not load, I no longer return true there and let the code fall through to whatever the routine returns after its try block, which I still need to check is a failure result. The encryption routine catches CatalogError, reports it through GenerateError and then swallows it, leaving the other rows of that table as they are. I keep the report and rethrow, so the failure reaches the load. The surrounding catch of CatalogError in the loading routine probably handles it and rolls the load back, but I need to confirm what it does, so that a failed encryption does not also mark the file as loaded.

In the version choice, both fileStandard[0] and serverStandard[0] are read with no length check, so a standard that exists on only one side makes the lookup fail. I could wrap the comparison in a try, but plain length checks say the intent better. The file copy wins when it exists and either the server has no copy or CompareVersion returns 1. Otherwise the server copy is merged only if one was found. If neither side has the standard, nothing loads and loaded keeps whatever value it had before, which I should check the caller handles.

Tests should cover several cases. A missing file must not be recorded, so a later call tries again. A CatalogError during encryption must propagate and leave no entry. A file-only standard loads from file, a server-only standard merges from the server, the existing comparison outcomes stay the same, and a standard found nowhere loads nothing without failing.